After starting the transfers, the program waits until every transfer has finished. A transfer that has already ended can count as unfinished again if a later execution event arrives without an end time, so the wait can stall. Once a transfer has ended, it should stay counted as ended.

Right now each transfer's ExecutionEvent handler overwrites ended[transfer] with whether EndTime is non-null at that moment. The wait loop keeps sleeping while any transfer lacks an entry or has false. So ended is not a one-way flag. If the engine raises another event for a transfer after it has ended, for example during a repair or verification pass, and EndTime is null at that point, the transfer falls back to "not ended". The loop then depends on yet another event to set it back. That is probably where the hang comes from.

I'd rather make ended a latch than add retry or timeout logic to the loop. The handler writes true only when EndTime is non-null and never writes false. That way presence in the dictionary means the transfer ended, and the loop can just check ContainsKey. The loop still also waits on TransfersOrRepairsInProgressOrWaiting and VerificationInProgress, so later engine work keeps holding the wait.

A test should raise an event with an end time and then one without. It should check that the transfer stays ended and the loop exits.